The tutorial test only follows a new user from the intro to registering the team ("Night Owls") and then stops. Nothing checks the rest of the tutorial: the first chest, recruiting a player, the tactic setup, the ranked match, furnishing, the shop, and the daily-login claims that lead to the last group. A break in any of those handoffs would go unnoticed.

The test should play a new user's tutorial all the way to its final section and end on the home screen. The ranked match inside it has to come out the same way on every run.

Today the constructor resets the new user's tutorial progress to 0 and fixes the mission match's seed through SeedMatches("mission.create", ...). The one test resets the engine loop and walks the intro groups to the home screen. It then runs group "12" and asserts that the team is named "Night Owls". Everything after that point is untested. That is most of the tutorial, and it is where the most screens change hands: chest, scout, lineup, ranked play, furniture editor, shop and daily rewards.

I'll extend the existing test rather than add a second one that starts partway in. The tutorial's state carries from section to section: the chest it opens, the player it recruits, the card it upgrades, the weapon that breaks in the ranked match. Jumping straight to a later section would skip the very handoffs I want covered. Since the test now plays to the end, I'll rename it NewUserPlaysTheTutorialToItsEnd.

The new risk is the ranked section. The server draws that match itself, picking both the seed and which side goes first. A replayed match could then run differently on each run, and the result popups and rewards that follow would vary with it. So I'll seed "rankedplay.create" the same way the mission is seeded, and pin the match's FirstSide to 0 and LastSide to 1. SeedMatches needs to accept a hook that edits the drawn match before it is used. If it doesn't take one yet, I'll add it to the session helper. I'll also update the constructor's summary so it says that both matches are fixed, not just the mission's.

For the walk itself I'll go through the group codes with TapThrough, in order: 12 to 12d for the chest, 12e and 13 to 13b for recruiting, 14 to 16d for tactics, 17 to 17d for ranked, 18 to 19c for furnishing, and 20 to 21 for the shop and the end. Some steps are the user's own actions between groups, and those I'll do directly:
- On the scout's podium, I'll wait until its info panel is active and its overlay collider is gone before pressing OK. Pressing earlier could be swallowed.
- After the ranked match starts, I'll wait up to 900 seconds of loop time for the home screen. Then I'll take the reward and close the broken-weapon popup with its X.
- For furnishing, I'll confirm the furniture editor. I'll step the Pellano milestone popup twice, with its rewards taken in between.
- For the shop, I'll tap the claim button inside the fifteen-day popup's claim block, then claim the regular daily rewards popup, taking rewards after each.

At each section boundary the test should assert the tutorial's progress against the manager's constants: OpenChestSection, RecruitSection, RankedMatchSection, FurnishSection, and finally FinalSection. That way a failure points to the section that broke and not just "somewhere later". At the end I'll assert FinalSection both through the Progress() helper and in SelfUserData's UserCharData.Tutorial.Progress, and check that the base screen is a HomeScreen.

Some screens are reached only by fields, such as the base screen's "_getPlayer" panel and the fifteen-day popup's "_blockClaim". For those I'll use the Field helper rather than widening visibility just for the test. Where a screen change is the user's own move, such as the scout screen's GoToHomeScreen, I'll go through ChangeTo so the test waits for the new screen properly.